The storage-ring and device-list code in the main window is noisier than it needs to be. The used and other space values go through casts that add nothing. The no-capacity branch keeps a second media total next to the one it already shows. Each device row's switch button copies the device id into an extra local before wiring the click. I'd like this tidied so the intent reads directly, with no change in behaviour. The ring percentages, the legend and which device each button switches to must all stay exactly as they are.

Right now `used` is worked out by subtracting `free` from `total` inside a conditional. The result is cast to long and then back to ulong. The guard `total > free` already makes the ulong subtraction non-negative, so the round trip through long only obscures things. The same holds for `other` with `used > photoPlusVideo`. I'll write both as plain ulong conditionals. The clamp to 0 stays, because the existing comments describe it as wanted, so a device that reports more free space than total still shows 0 used.

In the branch where no capacity is reported, `b` is computed as photoBytes + videoBytes, next to `shown`, which drives the centre label. The comment says photos plus videos fill the whole ring. That only holds if `shown` is that same sum, so I need to confirm how `shown` is defined before I divide by it instead of `b`. If `shown` is anything else, for example a filtered count, the fractions would no longer add up to 1. When there is no media, the `shown > 0` guard keeps every fraction at 0, so no arc is drawn.

The `capturedId` copy in the device rows guards against closure capture. That copy is unneeded if `d` is a foreach iteration variable, since C# gives each iteration its own variable. I have to check that the loop really is a foreach and not an indexed for loop. With a for loop, dropping the copy would make every button switch to the wrong device. The album button list elsewhere has the same pattern, and IPhoneService has a couple of small redundancies, so I'll apply the same care there. For tests: free > total still gives 0% used, media larger than used still gives 0 other, the media-only ring fractions stay the same, and each switch button targets its own row's device id.